After changing the password from the profile screen, logging out and back in with the new password should reach the instructions screen. Today the locally kept account password probably falls out of step with the server, so this round trip can fail.

After a successful login, the view model fills the account with App.Settings.Account.LoadUserInfo(e.Result), saves the settings, runs LoadProfile and navigates to PTViews.Help. It never records the password the user just typed. The saved account password is probably stale or empty, and the change-password flow probably depends on it. I will assign App.Settings.Account.Password from Profile.Password once LoadUserInfo returns and before App.Settings.Save(). It has to come after LoadUserInfo so the server result cannot overwrite it. The change-password handler and the logout path still need a look to confirm they update or clear the stored password the same way.

The existing login test already signs in after one wrong password. I will extend it with the whole flow. First, tap Edit Your Profile, choose Change Password from the menu, type newpw into msgPopupInput, tap Update, and expect "Password changed successfully". Then tap OK and Update Profile, log out, and log in with newpw. The test should end on "== Poket Trainer Instructions ==", which pins down that the new password really works.